The QXUS9 settings page builds its home-position adjustment page for the wrong watch model, S209a3, instead of QXUS9. It also greys out the Summer Time line using a DST period type name that no longer matches the library's. Both should reflect the actual connected watch.

Right now SettingsConnectedWatchPageQXUS9 hard-codes mWatchModel as WatchModel.S209a3. That value is what gets passed to AdjustHandsetPage.Create, so the home-position page is probably built for some other model. The Summer Time line is disabled when watch.HTCity.DstPeriod.Type equals DstPeriodType.Unset_Dst. The library's DstPeriod now reports a city with no daylight saving as DstPeriodType.Off. The other types it produces are PERMANENT, FIXED and INTERMITTENCE. Sibling pages used PeriodNone, Never, None and NO_SUMMER_TIME for the same check, and each is being moved to Off.

My fix is to set the model to WatchModel.QXUS9 and compare against Off. Off is the value DstPeriod.Of uses when a zone has no summer time.

I leave PERMANENT alone here. A city that is always in summer time still keeps the line enabled on this page, even though one sibling page disables on PERMANENT. A test should check that a home city with type Off disables lineSummerTime and that FIXED or INTERMITTENCE leaves it enabled. It should also check that the handset page is created with QXUS9.